In the copy task's free-space check, the local names say little. The file reference to the destination library folder is called fRef, with an f prefix that elsewhere marks fields, and the formatted total size is called str. We want names that say what each value is, so the space check is easier to read, with no change in behaviour.

The method adds the largest file size to TotalFileSize. It wraps fDestLibraryFolder in a WOFileRef and asks Win32Func.GetDiskFreeSpace about that reference's RootFolderName. It stores the free bytes, then builds LibraryInfoText and LocalDiskText from formatted size strings. The local fRef looks like a field because of its f prefix, and str hides the fact that it holds the formatted TotalFileSize. The neighbouring local free is already well named, so I follow that style. I rename the reference to destFolder and the string to total.

This is a rename only. It covers the GetDiskFreeSpace call, the CopyFileInfo format and the RootFolderName argument to the sufficient/insufficient space message. The comparison FreeBytesAvailiable > TotalFileSize stays as it is. The misspelt property FreeBytesAvailiable is probably used outside this method, so I leave it alone. No test should need to change. Existing checks of the info texts should still pass, since the format arguments and their order stay the same.